The visit-closing page in ELROLIN.Views (PlaniMnt) uses local names that say nothing about what they hold. The photo's file path is kept in a field called "variable", and the API route string is called "json" even though it is a URL. This makes the photo-required check and the media upload hard to follow. Similar vague names appear across the other views. The names should describe their contents, in line with the rest of the app, with no change in behaviour.

In PlaniMnt, one string field, "variable", holds the photo's path. Init sets it to empty, and the camera handler sets it to file.Path once a picture is taken. The accept handler uses it to block finishing when user.camara is "S" and no photo exists, and later passes it to Metodos.InsertMedia. Inside the HttpClient block that posts the visit, a local called "json" holds "api/VmVisita" and is passed through string.Format to PostAsync. Neither name says what it holds. A reader of the InsertMedia call has to search back to learn that the second argument is a file path.

I'm renaming the field to sPath. Another view already passes a path named sPath to InsertMedia, so this matches an existing convention. I'm renaming the route local to url, which is also what at least one other view calls its route string. I'm leaving the surrounding code alone, including the redundant string.Format on a constant. The goal is only clarity of names, and changing calls would expand the review. The same pass touches other views for the same reason: response2, trasnferencias and its counters, Terx, brb, Sexo, TodoMedia, rest, IsSesion. Those get descriptive names too, but in this file only the two names change.

Edge cases are minimal. The field is private, so nothing outside the class binds to it. I still need to rename every reference, including the IsNullOrEmpty check and the InsertMedia call, or the build fails. A compile plus a manual run of the flow is enough. With the camera required, finishing without a photo must still show the "INCOMPLETO" alert. With a photo taken, the visit must post and the upload must receive the captured path.